In the manager's initialization code, the local list of country codes that start users with notifications off and show the initialization notice is misspelled "optInCounties". This misleads readers and searches. Rename it to "countries" without changing which users are affected.

In this initialization method a local string array named optInCounties holds the company-country codes, currently just "CN". Users whose UserManager.Instance.User.CompanyCountry is in it get notifications forced off through SwitchNotifications(false). The name is a typo for "countries". Anyone reading the Contains check or searching for "countries" could be confused by it. The fix is to rename the local to optInCountries in its declaration and in the single Contains call. Because it is a method-local array, no other code can refer to it, so nothing outside the method needs updating.

This belongs with the other naming and readability cleanups made at the same time. I leave the contents, the Cutoff and LatestModifiedCaseTicks resets, and the ActiveFilters reset exactly as they are. No behavior changes and no test is required. A build would confirm nothing else refers to the old name.